The rental garage screens read shared user state through names that say nothing about their contents. The active rental is a field whose name is an unreadable symbol, the list of rental search results is called `gen`, and a near-duplicate `gen_delete` is used when showing the tank to be returned. This makes the rental flow hard to follow and easy to get wrong, for example when checking which record the return dialog reads. I want these fields, and the friend list beside them, to have names that state what they hold, with no change in behaviour.

Today the rental screen branches on whether `UserWork.ࢠ` is null. If it is set, a notice says the current rental will be returned before the search starts. The same check decides, after an offer is picked, whether `decide_coroutine` runs at once or a return confirmation comes first. Before `release_coroutine` runs, `UserWork.ࢠ.friend` is kept in `m_csUser` so a friend request can be offered to that owner afterwards. The search results are `UserWork.gen`. They are indexed by `m_rental_car_id`. They are wrapped at both ends in `set_rental_kuruma` and `change_chara`. They are walked to load and then release character and tank assets. The name `ࢠ` cannot be read, and `gen` means nothing, so the intent of each branch is hidden.

Both fields need names that carry their meaning. `ࢠ` holds the current rental record, which carries a `friend`, so I'll call it `RentalInfo`. `gen` is the array of `AGFriend` search offers, so `RentalSearchFriends` fits. Nearby, `UserWork.FriendList` is used by the friend request screens, and `Friends` is shorter with nothing lost. I'm keeping it a pure rename. I'm not touching behaviour, such as the missing null check on `another_rental` in one friend request branch. That belongs in a separate change.

I also need to settle `gen_delete`. `CUiGarageFriendCheckTankL.set_henkyaku_tank` reads `UserWork.gen_delete.friend` to show the tank being returned. This screen loads and releases that same tank's assets from `ࢠ.friend`. So the return view probably means the current rental, and two names for it invite drift. I'll point that reader at `RentalInfo.friend` too. I still need to confirm in `UserWork` that `gen_delete` doesn't hold a separate snapshot taken at some other time, for example only after a return has started. If it does, this step changes what the dialog shows and has to be rethought.

Other code has to follow: `UserWork` itself, `CUiGarageRentalRentalKuruma`, whose `re_create_scroll` wraps `m_select_tank` over the search array, the check tank view, and the friend request screens. Comments that name the old fields must change as well. One of these explains that `release_textures` runs first in `release` while the search array still describes what was loaded. Another calls the `m_id` in the friend request screen an index into the friend list. I'll search the whole project for any remaining reads, including ones that only show up as compile errors. Anything that serialises these fields by name still needs a look.

For edge cases, the null guards must stay exactly where they are. That covers the check on the search array in the release path and every check on the current rental. I'm not adding or dropping any of them. The index wrapping stays as is: a negative id wraps to `num - 1`, and the other bound wraps to 0. The asset loops also keep their order. Each entry has `SetPreview` called before its paths are resolved through `CurrentPreviewrCharaSerial`.

A test should run the rental flow twice, once with no active rental and once with one. In the first case the offer is decided straight away. In the second the notice and return confirmation appear, and the friend request goes to the previous owner. It should step past both ends of the offer list to check the wrapping. It should also leave the screen and confirm that every loaded texture and tank model is released. The return tank view should show the same owner and tank as before.